The periodic device HTTP health check creates fresh HTTP clients on every timer tick and for every device request, and never disposes them. Over time this leaks connections and sockets on a long-running calibrator. Device checks should reuse one long-lived client and keep working as before.

The static timer handler CheckDeviceHttp resets its interval to 10000 ms, then builds a local HttpClient before looping over daignosticStatus.lines and their devices. That local client looks unused by the loop. The per-device request method builds another HttpClient for each call, after preparing a Basic-auth HttpRequestMessage. Neither client is disposed. Every instance has its own connection pool, so on a 10-second cadence across many devices, sockets pile up and connections are never reused.

I plan to delete both locals so that `client` resolves to a shared client at class level. I still need to confirm that such a field exists and is static, because CheckDeviceHttp is static. Wrapping each local in `using` would be the obvious alternative, but disposal still leaves sockets lingering and gives up connection reuse, so one shared instance is better. Auth travels on each message rather than in default headers, so sharing the client does not mix credentials between devices. Any timeout on the shared client now applies to every request. A test should run many ticks and confirm that no new client is created per call and that device status results are unchanged.